The GUI compares results against success values that are spelled differently from file to file. SmError uses SM_ERR_SUCCESS, Ok or NoError, and the log result enums use NoErrors, NoError or Ok. There should be one success name per enum, so every result check reads alike and builds against one definition.

In this file, the service-log grid sets a cell's text colour to green when item.Result.Value equals ServiceLogScenarioError.NoErrors. The history load shows a message box and returns when GetServiceLogHistory returns anything other than SmError.SM_ERR_SUCCESS. Other forms test the same enums against Ok or NoError. ServiceLogTaskError also has an Ok. The names vary from one caller to the next, so I'm settling on Success for SmError, ServiceLogScenarioError and ServiceLogTaskError, and every success comparison has to use it.

This is a rename only. The checks keep the same shape: the not-equal-to-success early return stays, and so do the null-result branches and the colours. No success value should be left under an old name. A build against the renamed enums is the main check. I still need to look at whether the enum member names travel over the wire from the server, in which case the numeric values must stay the same. A test should pin down that a successful log item still shows green and that a non-success opres still shows the error box.